The presentation layer still calls the logger with the old severity names (InfoLevel, Verbose) and the old messenger signal names. Those names have been renamed in the shared logging enum and signal definitions, so every call site needs to follow. Until it does, the add-in does not build.

In this drag-and-drop data object, two places log at Common.Enum.LogLevel.InfoLevel. One is the early return when nuxeoRepoItems is null or empty, which logs Strings.Error_DragObject. The other is the GetData override, which logs the requested format. The shared LogLevel enum now uses Info in place of InfoLevel and Debug in place of Verbose. I switch both calls to LogLevel.Info. Both are informational messages, so Info is the right level; Debug would be the wrong choice here. Nothing else in the control flow changes.

The same rename has to reach every other Logger.Write caller, including the connection manager, the license manager, the upload/download manager and the panel view model. The messenger signals were renamed at the same time, for example SaveTokens to OAuthTokensRefreshedWithParameters and TenantFetched to UserReloadWithParameters. Register and Send must use matching names or handlers silently stop firing. A full build catches any missed enum member. A test should check that the user-reload signal sent after the current user is fetched still reaches AssignUser.